Upload, download and delete paths throughout the application still read settings such as HCM_UPLOAD_PATH through BriroTo.GetReserveWord. The other reserved-word lookups are meant to go through CacheManager. The goal is for every place that resolves an upload root, including the message setup controller's upload, download and image view endpoints, to use that one source. Then the configured paths behave the same everywhere.

In the message setup controller, three endpoints build their paths from BriroTo.GetReserveWord("HCM_UPLOAD_PATH"): UploadFiles for a MessageId, the file download, and the image view. Each then appends "/Messages_" plus the message id and resolves the file through GetPathInFolder. The same call appears in the HCM, LMS and OnBoarding controllers. It also appears in the service that deletes message images and in the shared path helpers. Those helpers also read REC_UPLOAD_PATH and REC_CANDIDATE_PATH for candidate files. I want one lookup, CacheManager.GetReserveWord, at all of these sites. If two readers can disagree or go stale in different ways, an uploaded file might later be looked for under a different root.

I'm keeping each call site as a plain one-line substitution. The key string and the folder-building logic around it stay untouched, so the folder layout on disk does not change. Adding a wrapper would not help, since CacheManager already exposes the same method signature. I still need to check that CacheManager returns the same value as BriroTo for each key. That includes what it does when a key is missing and when the cached value refreshes. I also need to grep for any remaining BriroTo.GetReserveWord callers beyond the ones I'm touching. A test should upload a file for a message and fetch it back through both the download and image endpoints under the same Messages_ folder. It should also confirm that deleting the record removes that file.